The method that serializes a packet, reads it back and journals it is harder to follow than it should be. Its reader local has an unclear name, and it keeps a second result variable that only mirrors the first. It should read plainly while behaving exactly as it does today.

Right now the method serializes `packet` into a `MemoryStream`, rewinds it, and wraps it in an `XmlPacketReader` called `fs2` with `XmlResolver` set to null. It then deserializes into `result`, calls `NotifyPacketChanged`, journals the bytes, and copies `result` into `retval3`. After the finally block closes the stream, it returns `retval3`. The copy adds nothing: both variables hold the same value on the success path. The name `fs2` also suggests a second file stream when the object is actually the reader. I will rename it to `reader`, drop `retval3`, and return `result` directly. I will leave the ordering alone: the null resolver is set before deserialization, and journalling only happens after a successful read-back. I am not restructuring the try/finally, because the goal is clarity and not a change in control flow.

One thing I still need to check is the catch block. `result` now has to be definitely assigned on every path that reaches the return, just as `retval3` had to be. If the catch assigns `retval3` or returns it, it must use `result` instead, or the build fails. No new test is needed. Existing round-trip tests should still show that a serialized packet comes back equal, that it gets journalled, and that a packet which fails to read back is not journalled.